Abilities using the "all enemies but target" targeting hit the caster's own allies, excluding the target, instead of the opposing side. This applies to both AI and human casters. They should hit every living member of the opposing side except the chosen target. As things stand, such abilities damage or affect the wrong team.

In the AllEnemiesButTarget case of the targeting switch in TargetController, an AI origin (IsAIPlayer) gets EnemyCharacters and a player origin gets PlayerCharacters. Both are filtered to exclude defeated characters and the target itself. A comment even admits this selects the origin's own side. So the lists are simply swapped. An AI caster's enemies are the PlayerCharacters, and a human caster's enemies are the EnemyCharacters. I'll swap the two collections and drop the misleading comment. I'll keep the existing filter on IsDefeated and on inequality with target.

I'm not adding a separate "allies but target" mode here. Whether anything relied on the old behaviour, such as abilities configured expecting own-side targets, probably needs a look. The other targeting cases likely use the same AI-versus-player mapping, so they're worth comparing for consistency. A test should cover both an AI and a human caster. It should assert that the list contains only living opposing characters and omits the target, and that it contains no members of the caster's side.